On the login window, a new user with both fields empty and the cursor in User name cannot open the Forgot, Register or Privacy Policy links. Clicking them does nothing, probably because leaving the empty field fails validation. These links should work whatever the fields contain. The test should click them the way a real mouse does.

The current test finds each LinkLabel and calls its protected OnLinkClicked through reflection. That skips everything a real click goes through: focus moving off the text box, validation of that text box, and the mouse handling in the window procedure. So the test passes even when a real user cannot open the links. I want a helper next to Raise that sends WM_LBUTTONDOWN (0x0201) and then WM_LBUTTONUP (0x0202) to the control's WndProc. The wParam marks the left button, and the lParam holds the control's middle point. The helper must use the control's Handle so the window exists. The middle point has to land on the link text; since the links are AutoSize, the centre probably does.

The test should start from an empty User name and Password with focus in User name. Then it clicks each link in turn and waits until one more URL is recorded. For the fix itself, I am setting CausesValidation to false on the three links. Focusing them then no longer triggers validation of the field being left, and the click can go through. Overriding validation in the login form would be broader than needed.